The payable-titles form still looks up the selected carteira (wallet) through the old `Finaceiro.Carteira` table class. The parcels form is moving to the `Mivorio.Empresarial.Entities.Financeiro.Carteira` entity. This form should use that same type so both screens read the carteira the same way and the build stays consistent.

Right now the form finds the carteira with `_contexto.BuscarTodosRegistros(Of Finaceiro.Carteira)`, filters on `Codigo = CDbl(txt_Carteira.Text)` and takes `FirstOrDefault()`. `Finaceiro.Carteira` is a partial name that probably resolves through an imported `BD.Tabelas` namespace. The parcels form is switching its own lookup to `Mivorio.Empresarial.Entities.Financeiro.Carteira`. If this form keeps the table class, the two forms handle different carteira types. I write the entity type out in full, for both the declaration and the generic argument. A bare `Carteira` could be ambiguous when several financial namespaces are imported into this partial class. Importing the entity namespace would also risk changing how other short names in the file resolve.

The filter, the `CDbl` conversion and the `FirstOrDefault` call stay as they are. So non-numeric text in `txt_Carteira` still throws, and an unknown code still gives Nothing. I still need to check that every later use of `Carteira` in this method reads members that exist on the entity and that `Codigo` on the entity compares correctly with a Double. A test should confirm that a valid code loads the same carteira as before and that an unknown code returns Nothing.